Drawing the owner-drawn user list leaks GDI resources. Every time a row is painted, each piece of text gets a brand-new brush that is never released. Scrolling or repainting a long list keeps piling up brushes. The finalizer cleans them up only slowly, so handle usage grows.

The detailed view also redraws the user's code on the first line. That second draw trims the code to a different length than the first draw, so the prefix can differ from the one the name was positioned after. I want each row painted without leaking, and the redrawn code to match the original prefix.

DrawList paints one row of the list and has three layouts. In the compact layout, viewMode picks the regular or bold font. The detailed layout adds a title line. The third layout draws a bold name followed by the code and title. Every DrawString call passes `new SolidBrush(normalFontColor)` or `new SolidBrush(highlightFontColor)` inline. None of those brushes is disposed. The method already has a try/finally, but the finally block is empty. Since DrawList runs for every visible item on every paint, the method can create several undisposed brushes per row per repaint.

The fix is to create the two brushes once, at the top of the method and before the try. One is for the normal colour and one is for the highlight colour. Every draw call then uses them, and the existing finally block disposes both. Creating them before the try means the finally never sees an unassigned variable. If the first brush constructor throws, nothing else has been allocated yet.

I considered caching brushes as fields on the control. That would also remove the leak. However, the colours are stored in fields that may change at runtime. A cache would then need invalidation logic. Per-call creation with disposal is simpler and cheap enough for owner-draw.

The second issue is in the detailed layout. After the title line, the code is fetched and drawn again in the same prefix rectangle on the first line. That redraw trims the code with `GetMaxCountOfChars(...) - 1`, which is the whole-row character count. The first draw uses a fixed limit, which I expect is 10; I need to confirm that value at the first call to GetTrimmedString. Because the limits differ, a long code can be redrawn wider than the prefix the name was measured against. The redrawn text then overlaps or misaligns with the name. I will use the same limit of 10 in the redraw. After that, textVerticalAdjustmentNeeded is still assigned from GetMaxCountOfChars, but this trim no longer reads it. I need to check whether anything further down uses it before deciding whether the assignment can go.

Edge cases include an empty code. In that case the prefix branch is skipped, but the brushes are still disposed in finally. An exception while drawing must still release both brushes, which the finally handles. A test should paint many rows repeatedly and check that the process's GDI object count stays flat. A second test should use a code longer than 10 characters in the detailed view. It should check that the first-line prefix drawn by both passes is the same trimmed string plus colon, so its measured width matches the offset used for the name.